A summarization that uses Variance gives no usable result, while StDev works, probably because the name Variance maps to is not the one the rest of the engine recognises. Also, an aggregate expression using CountDistinct always throws, even when its value has already been computed and stored in the context. Both should just return the stored or computed value.

Right now `Evaluate` lowercases `FunctionName` and, if it is "countdistinct", throws at once. Only after that does it look up `context.GetRuntimeValue(variableName)` and push any stored value. So a CountDistinct whose value some earlier step already placed under the variable name still throws, though no scan is needed. I'll move the throw below the precomputed-value short-circuit. Then a stored value is pushed and returned, and only a CountDistinct that would really need the iterator scan still throws. That keeps the honest "not implemented" message for the case the evaluator truly cannot handle, and does not block the valid one.

The mapping from `DashboardAggregationType` to a function name sends Variance to "VAR". Probably whatever consumes these names expects "VARIANCE", so I'll change it. I still need to check that no other caller depends on "VAR". A test should summarize StDev and Variance by region over data with empty cells, and check the sample results (variance equal to the square of stdev), with empty values left out.